Wall vision targets such as the Smiler create a new material instance every time their highlight is switched on or off. Those instances pile up, and deactivating restores a copy rather than the original material asset. Toggling should swap and restore the renderer's real shared materials without creating copies.

In SetMaterialAtIndex, the code reads the body renderer's `materials` array, replaces one slot and assigns the array back. The activate path also reads `body.materials[bodyMatIndex]` to cache `originalBodyMaterial`. In Unity, reading `Renderer.materials` instantiates per-renderer copies of every material. So each toggle creates new Material objects that nothing destroys, and the cached "original" is one of those instances, not the asset. After deactivation the renderer keeps a unique instance instead of going back to its shared material, which probably also costs batching.

I am switching both the read and the write to `sharedMaterials`. That array is still a copy and must be assigned back, so the existing pattern stays. Assigning it only changes which materials this renderer references and never edits the material assets. ORBRWallVision and SandwesheWallVisionTarget use the same code and get the same fix. Other WallVisionTarget subclasses probably do too and still need a look. A test should activate and then deactivate, and check that the slot at `bodyMatIndex` is again the exact original shared asset and that no material instances are created.